The session host's signatures still use opaque type names like ezbjy and kdtwp for the per-session server context and the file-system provider. That makes the code hard to read and to keep consistent with the rest of the codebase, which is moving to descriptive names. These members should use the descriptive types instead, with no change in behaviour.

Right now CreateSessionHandler returns an ezbjy built from ifprc, and GetFileSystem takes an ezbjy handler and returns a kdtwp. It keeps the rule that only a FileServerUser on a FileServer gets its own file system, and throws FtpSessionException("File system not available.") when that is null, while any other pairing gets a new eyxbk. The names give no hint that ezbjy is the per-session server context or that kdtwp provides file streams. The context type ifprc is also being renamed to implement IServerContext, the provider to IFileStreamProvider, and vhaib to FilesystemItem. So this host has to follow along, or the session code in LoginAsync that calls it won't compile.

This is a pure type rename. I change only the return and parameter types and the local in GetFileSystem, leaving the branching and the exception untouched. Wrapping or aliasing the old names would just keep both vocabularies alive. Any other file using ezbjy, kdtwp or vhaib, plus the using for Rebex.IO.FileSystem, still needs checking. Existing login and file-system tests should pass unchanged. The key one to keep is the case where GetSessionFileSystem returns null and login fails.